The File tab needs a "Vorlage laden" gallery that opens the invoice and shipping-label templates. A template does not open in the current window: the editor starts itself again with the template file. Our UI tests cannot cover this. The harness hosts the editor inside the test process, so "start the program again" would start the test runner, not the editor. I want tests that click both template entries and confirm that a new editor window opens with the right document title, for example "invoice.docx - TXManaged". The tests must then end that process and not touch the user's recent-files list.

Today the test helper wraps a main form that lives in the test process. `Click(commandId, suffix)` builds the item name "cmd" + id + suffix and looks it up through the private instance `Find`, which walks every ToolStrip of `Form`. If the item is not there, it calls `OnOpening` by reflection on each drop-down so that gallery items get filled in, then searches again. If nothing turns up, it throws with the list of names that start with that command id. A split button gets `PerformButtonClick`; anything else gets `PerformClick`. Afterwards it pumps messages. All of this is tied to one `Editor` instance and its form.

The template entries (11060 and 11061) do something the rest of the ribbon does not: they launch the program again with the template path. The relaunch probably takes the executable from the entry assembly. Under the test host, the entry assembly is the runner, so the relaunch would be wrong no matter how well the click works. The program has to be the entry assembly. The least intrusive way to get that is to run it with `ExecuteAssembly` inside a fresh AppDomain whose base is the program's folder. The alternative is to change production code so the launch target can be injected, and I would rather not bend the program for a test. Starting the real exe as an outside process would also give the right entry assembly. But then I would lose the ToolStrip-level clicking that the harness relies on.

Inside the new domain I need an object I can call across the boundary, so the runner is a `MarshalByRefObject`. It does three things. It points `FileHandler.RecentFilesPath` at a throwaway temp file, so the user's list stays untouched. It runs the assembly on an STA thread. Then it polls, at most 100 times with 100 ms between tries, until a `FormMain` exists, has a handle, and already shows `cmd1003`, which is a sign that the ribbon is built. Actions go to the form's thread through `Invoke`. Passing an `Action<Form>` across domains only works cleanly when it points at a static method, because a closure's target would have to be marshalled too. That is why the tests get small static helpers.

Those helpers must click without an `Editor`. So I split the click logic into a static `Click(Form, id, suffix)` and a static `Find(Form, name)`. The instance versions delegate to them, and only the instance `Click` pumps, since pumping belongs to the editor's own loop. `Find` becomes public on the instance so other tests can use it as well.

To see the relaunched editor, I search for its window title with xdotool, trying up to 150 times with 200 ms sleeps. Then I go through `/proc` and kill every process whose command line contains both "TXManaged.exe" and the template path. Reading a `cmdline` can fail for processes that go away or are not ours, so I ignore IO and access errors there. The method returns whether the window appeared, even though the kill runs either way, so that a failed launch still gets cleaned up. On dispose, the main form closes on its own thread, the run thread is joined for up to 10 seconds, and the domain is unloaded.

The test should pin down that each of the two template entries starts a new instance with the template that sits one level above the program folder, and that the window title carries the file name. Alongside that, the file-job test gains the RTF "save as" copy and opening a text file, which shifts the recent-list entry it clicks to "_5". The ribbon itself also needs the new drop-down gallery, 5012, with its items-ready handler.